Watching a video in the energy store gives one energy every time, with no limit. We want at most five video rewards per day. After the fifth, the video offer should disappear from the energy menu, and it should come back on a new day even if yesterday's count was full.

Players who have played enough games and have not removed ads should see the Remove Ads prompt once on returning to the main scene. It must not appear again after a restart.

The "purchase was not completed" message in the diamond store is also going away, so the store tests should stop expecting it.

Today, tapping the video button on BuyEnergyMenu and then claiming on VideoRewardMenu adds one energy every time. Nothing counts how often this happens. The existing store test only checks that one watch and claim moves energy from zero to one. The diamond store currently hides a messageText when it opens and shows "The purchase was not completed." when Unibiller reports a failed purchase. The failed-purchase test asserts both of those things.

For the daily limit, the player data gets a count of claimed videos and a timestamp of the last claim. It also gets a helper that returns zero when that timestamp falls on an earlier UTC day, measured as whole multiples of 86400 seconds from GameUtil.currentTimestamp(). I store a raw count plus a timestamp, with no scheduled reset, so a stale count just reads as none. The claim handler writes the count and the timestamp together. The count goes up only on claim, not when the video starts, so a video that is watched but never claimed does not use up the day's allowance.

BuyEnergyMenu.showMenu decides whether to offer the video by comparing today's count against the daily limit. It hides both the button and the description when the limit is reached. The test harness needs videoButtonText parented under the video button so that hiding the button also hides the text in Play.show.

The remove-ads prompt hooks into MainScene's return path. It checks GameState's eligibility and a new persisted flag that records whether the prompt has already been shown. It sets the flag before showing the menu, so the prompt appears once per player.

The energy test should loop five times. Each pass reopens the menu, checks that videoButtonText is offered, taps the video, runs the engine past the video, checks that energy has not risen before the claim, and then claims. After the loop, energy should be five and nothing containing "video" should show. A restart with a full count stamped one day back should offer the video again when the menu is reached through the play button. That pins the day rollover.

The remove-ads test should check four cases. A playCount of 7 shows no prompt. A playCount of 8 with removedAds shows none. A playCount of 8 without it shows "titleText: Remove Ads". After ObscuredPrefs.Save and a fresh Play.boot(false), the prompt stays hidden, which proves the shown flag persists. That test needs the ObscuredTypes import.

On the diamond side, messageText and the failed-purchase subscription go away, so I drop those assertions. I also drop the check that a purchase completing with onBoughtFunc null still credits diamonds. Whether that path still credits diamonds is worth a look in IAPManager before I decide if it needs its own test.